The firing routine in the SniperMan10 weapon script uses generic local names: `quaternion` for the rotation derived from the hit surface normal, and `gameObject`, `gameObject2` and `gameObject3` for the spawned bullet holes and the enemy that was struck. `gameObject` also shadows the component's own `gameObject` property. This makes the hit-handling block hard to read and easy to get wrong. The other sniper scripts are being given descriptive local names, and this one should read the same way. Behaviour must not change. Only the names should tell a reader what each value is.

In the raycast branch, the code builds a rotation with `Quaternion.FromToRotation(Vector3.up, hit.normal)` and stores it in a local called `quaternion`. It then uses that rotation when instantiating the `untagged` and `Concrete` decals and the `Blood` effect. The two decals go into `gameObject` and `gameObject2` and are parented to `hit.transform`. When the hit tag matches an entry in `Etag`, the matching `enemy[j]` is stored in `gameObject3`. That value feeds the `Debug.Log` and the later `frndDistance` loop. None of these names says what the value holds, and `gameObject` hides the MonoBehaviour's own property inside this scope.

I'll rename them to match the other sniper scripts. The rotation becomes `hitRotation`, which NSniperMan1 already uses. The enemy becomes `hitedObject`, the name NSniperMan3 and NSniperMan1 already use, misspelling included. The `Debug.Log` prefix is already the literal "hitedObject", so the variable will match its log text. For the decals I'll use `untaggedHole` and `concreteHole`. Fixing the misspelling or pulling the duplicated instantiate-and-parent code into a helper would be reasonable, but either one would grow a naming pass into a restructuring. It would also move this file away from its siblings.

Edge cases are about scope. `j` is declared in two separate for loops, and that stays as it is. The renamed decal locals each live in their own `if` block, so the new names can't collide. I also need to check that no later part of the method still uses `gameObject3` or `quaternion`. I don't expect any other files to need updates, since these are all locals. There is no behaviour to test beyond compiling. A quick play check should show that decals, blood and the friend-distance logic still fire on the same hits.